The PDF sales and stock reports drop any records created in the last minute of the chosen end day, after 23:59:00. Picking an end date should cover that whole calendar day, so totals aren't quietly missing late-night sales or movements.

Right now the payment-method report handler snaps startDate to midnight. It sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which lands on 23:59:00 of the end day. The comment above it even says that rows after 23:59 fall outside the range. The query treats that bound as inclusive, so anything after 23:59:00 up to midnight is lost. The other report handlers (by date, terminal, employee, table, place, commission, tax group, subfamily, document type, customer, stock movements) build their end bound the same way.

I'll subtract one tick instead of one minute, which gives 23:59:59.9999999 and still works with the existing inclusive comparison. An exclusive "less than next midnight" bound would be cleaner, but it means touching every query's comparison operator. The tick approach keeps the query code as it is. I'll rewrite the comments to match.

One thing still needs a look: whether the database column's precision rounds that last tick up into the next day. A test should check that a record at 23:59:30 on the end day is included and one at next-day 00:00 is not.